The graph example only shows a few solids: a sphere, a cone, a cylinder and a pyramid. It never shows that GraphCtrl can also draw point sets, styled lines and 2-D text labels. Extend the sample so that one window, or one saved PNG, shows those primitives as well. That lets a reader see at a glance that they render and what they look like.

Right now the example Form adds only solid features to graph.AllFeatures before it checks args. If it gets a path, it saves the painted control and exits. The point, line and label drawing paths have just been filled in, so the example is the natural place to show them working with the solids. I'll put a PointFeatureSet with a row of black 5-px points at y = 3, z = 3 for x from 0 to 6 into AllFeatureSets, since it is a set and not a single feature. Next comes a dashed DarkViolet LineFeature from (0,0,1) to (6,6,1), fixed 3 px wide. Last is a Text2dFeature placed above the sphere that names it. The header comment also needs updating to mention these.

All of this happens before the args check, so the saved PNG includes the new items without any other change. The label text states the sphere's position as (6, 6, 1), and that position probably needs a look against the sphere's real constructor, so the label doesn't lie. A run with a PNG path should show the dots, a visibly dashed diagonal and readable text.